The tests for the certificate list form (frmViewListGCN) search only with the start date pushed back to its minimum, and the end date keeps its default. Other tests create applications dated today, so these searches can pick those up as well as the seed data. Then the page count, the rows shown and the ticked IDs depend on which tests ran first. The searches should show the seed applications only, whenever they were created, so that assertions such as the expected page label and row count stay stable and do not depend on test order.

Today three tests in this class start by setting dtpStartDate to its MinDate and clicking btnSearch. The first one then asserts the page label reads "Trang: 1/2" and that the first page has 25 rows. The signing test and the printing test tick specific IDs. The printing test ticks 6 and 8 and expects 6 to be printable and 8 to be refused. The end date is never touched, so it keeps whatever the form sets by default, probably today. Other tests add applications dated today, so those rows can slip into the search and change the page count and possibly the row layout. That makes these tests depend on test order.

The fix is to bound the end date as well, at a fixed date, 2026-12-12, that covers the seed applications. The start date stays at MinDate. I'll put this in one private static helper, SearchSeeds(Form), that sets both pickers and clicks btnSearch, and call it from all three tests. The other option is to keep copying the lines into each test. Two of the tests already repeat the same long start-date expression, so a helper removes that duplication and keeps the three searches identical. The fixed end date does depend on the seed rows being dated on or before it, and I'll state that intent in the helper's doc comment.

The frmViewListCO tests have the same exposure. Their form is shown and ticked without any explicit search, so they need the end date set to the same value and a btnSearch click before ticking. Nothing new needs a test. The existing assertions already pin it down: the page label, the 25-row first page, and the ticked seed IDs should hold whether or not the tests that add applications ran earlier.